The tile-drawing code picks map tiles and online-player markers using constants named after UI buttons (BTN_FIGHT_CAST, BTN_TOGGLE_OPTIONAL_SHOW, BTN_MANAGE_PC and others). These just happen to share numeric values with the tile indices. That makes the drawing code misleading. It also ties tile choice to button ids, so renumbering a button would silently change which tile is drawn. The drawing code should select tiles by their actual tile numbers, and its output should stay exactly the same.

Right now, the neighbour check on the tile grid sets extra_tile from button constants. Both neighbours, at y2 - 1 and y2 + 1 in column x2 - 1, having a layout other than 4 gives BTN_TOGGLE_OPTIONAL_SHOW. Only a or only at gives BTN_FIGHT_CAST or BTN_FIGHT_LOG. Neither gives BTN_FIGHT_MEMBER_RESET. The online_pc status marker uses BTN_MANAGE_PC for status 1 and BTN_PC_DELETE for status 2. The constants were declared with the note that some "double as tile numbers", and that is the problem: a button id and a tile index are different things that happen to coincide. I'll write the literal tile numbers the constants currently hold: 96, 93, 94 and 95 for the grid cases, and 103 and 104 for the markers. Rendering stays identical.

I could add a separate set of tile-named constants, but these indices are used once each, and tile numbers elsewhere in the code are plain literals anyway. The mapping must match the current values exactly, especially which case gets 93 and which gets 94. Once no non-button code refers to them, the misused constants can be deleted from their declaration. Other files misuse them too, for guard chance, rolls and wait times, so those also need checking before removal. BTN_FIGHT_CAST and BTN_FIGHT_OK still have real button uses. A useful check is a render of a map cell for all four neighbour combinations and both statuses, confirming the same tiles are chosen.